Watching the reward video from the story level popup counts as two watches toward the VIP mission, while the free-coins and shop-coins videos count as one each. One watch should advance the VIP mission's video count by exactly one, whichever screen it is started from; otherwise players progress the mission twice as fast through level popups.

The coin-video test currently passes a per-case expected count for `MissionVIP.instance.TimeWatchVideo`: 1 for `FormFreeCoins.WatchVideo` and `FormCoins.WatchVideoToEarnCoins`, but 2 for `PopupLevel.WatchVideo`. That 2 is a bug written into the test. In the `ConfigManager` reward path, after `popupLevel.CallTimeWatchVideoCoin()` is called and before the "Congratulations!\n You have received 200 coins" dialog is set, there is an increment of `TimeWatchVideo` guarded by `< 10`. For the level popup path, the watch is evidently also counted elsewhere, so this increment is the extra one. I'll remove that increment from the reward handler. Whatever counting remains for the free and shop videos must still give exactly one. That path probably counts on its own, but I still need to check that, so neither goes to zero.

The test then drops the `videos` parameter and asserts 1 for all three cases. It still checks that the gold reaches 700 and that `GoogleMobileAd.Shown` has a single entry. That pins down the wanted rule: one rewarded video, one mission tick, on every screen. The cap of 10 no longer sits in this handler. If the remaining counter has no cap of its own, that needs a look, though the test shown does not reach that bound.